The Studio offers no way for other programs on the same machine to read its data while it runs, so integrations need manual export or scraping. We want the Studio to expose its data to such clients for as long as it is open, and to stop doing so cleanly on shutdown. Separately, the help command should still open the general help page when it gets no topic.

The view model's constructor registers the module controller, file export/import and hardware-change notification with the service providers, and the shutdown path disposes hardware devices and the single-application argument provider before ShutdownAsync. Nothing here starts any outward-facing data endpoint. I plan to add a StudioDataApi.StudioDataServer class elsewhere, keep it in a private field, start it right after IModuleController is registered so that anything it serves can already resolve the controller, and call Stop on it in the shutdown sequence next to the other disposals, before the dispatcher-bound ShutdownAsync. I use a null-conditional Stop so shutdown still works if construction threw before the field was set. I hold it in a field rather than registering it with SeldavexServiceProvider, because only this view model owns its lifetime. I still need to check whether Start can fail, for example when its endpoint is already taken, and whether that should stop startup.

ShowHelpCommand is currently bound straight to ShowHelp(string). Since an overload without arguments exists, I want a null parameter, as from a toolbar button with no CommandParameter, to call that overload instead of passing null through. A test should check that a null parameter reaches the parameterless ShowHelp and a topic reaches the string overload, and that the server is stopped when the application shuts down.